Formula function classes override their evaluation entry point under the name AddSubscriber. That name says nothing about what the method does, which makes the calculation code hard to read and maintain. The entry point should be named Evaluate consistently across the base class and every function.

In RetryEx, the override called AddSubscriber is the method that computes the function's result. It reads an argument through onlyFormat8.OffsetPolygons using the cell context and eval state, then works with doubles such as present and finalResult. The other function classes (PMT, IPMT, PPMT, NPER and more) override the same misnamed method. Nothing in the body has to do with subscribing. The name misleads anyone who reads or extends the formula engine.

I am renaming the method to Evaluate and keeping the signature, return type and body unchanged. Because these are overrides, the abstract or virtual declaration in the base class probably has to be renamed too. Every override and every call site that dispatches through it also needs updating, or the build fails. I could add Evaluate beside AddSubscriber as an alias, but that keeps both names around, so a straight rename is better. Existing formula-evaluation tests should pass unchanged. A useful check is that RetryEx and a few financial functions still return the same values.